Batch runs in this browser-extern module hide every failure. When ExecuteBatch hits an error, including invalid arguments, it quietly ends and the caller sees success. Batch callers need the failure reported so they can detect and handle it instead of proceeding as if the work completed.

Both ExecuteBatch methods wrap their body in a while loop on bBreakLoop. The success path sets bBreakLoop, and the bare catch also just sets bBreakLoop to true. So the body runs exactly once, but any exception disappears, argument errors included. The comments even call this out: everything is swallowed and a batch caller sees no failure. The cause is simply that the catch turns an error into a normal loop exit.

I want the catch to rethrow instead of setting the flag. A bare throw keeps the original exception and stack trace. The loop still runs once, because success breaks and failure now leaves by the exception. I could drop the try/catch entirely. Keeping it with throw preserves the existing shape and makes the intent explicit. Both methods need the same fix, and the inline comment and the XML summary must change so they no longer say exceptions are swallowed. Callers of ExecuteBatch probably need a look, since they may rely on it never throwing. A test should pass invalid arguments and assert that the same exception type reaches the caller, and check that a valid batch still runs once without throwing.